The media client for ONVIF Media 1 devices does not compile as one class. Video stream configuration, starting and stopping multicast, and PTZ configuration picking each have two competing definitions across the class's pieces. The copies here lean on a caps type and a profile token format the driver never has. The audio encoder path also calls a helper that probably does not resolve. Each operation should have exactly one built definition, the per-stream-entity one, so the driver builds and its callers reach working code.

In this piece, the audio encoder step of the Media1Client iterator yields to IterativeSetConfig_AudioEncoder(responseMsg, caps, setConfigParams). That is probably not a member the class has. The working entry point seems to be a SetConfig_AudioEncoder overload taking setConfigParams, responseMsg and caps, so I point the yield there. I still need to check that the overload exists with exactly that order.

This piece also defines a virtual SetConfig_VideoStream, Start/StopMulticastStreaming, and AddPtzConfiguration. The other Media1Client piece is being renamed to define the same members. Its SendCommand and StopSendingCommand become Start/StopMulticastStreaming, AddUsedConfigurationToProfile becomes AddPtzConfiguration, and its SetConfig_VideoStream becomes virtual with (responseMsg, setConfigParams, caps). Keeping both sets would give duplicate definitions. The copies here check a VideoStreamCaps type and build a simple-configuration profile token, and this code never has either, so they are the ones to drop. I considered deleting them outright. Instead I fence them with #if REPEAT_BUILT_ELSEWHERE and a short note naming where the built copy lives, the same convention the unit driver and Media2Client pieces use. That keeps the text for reference, and the note says why it is out.

The surviving versions behave differently in ways worth pinning down. Start/StopMulticastStreaming act only on a VideoStream or Profile entity that carries a profile token. Any other entity is ignored, and responseMsg is left as it was. AddPtzConfiguration picks a token only when chosenPtzConfToken is empty. Callers that still pass the old argument orders must be updated; the unit driver's SetConfig_VideoEncoder no longer calls SetConfig_VideoStream at all. Tests should cover a clean build, an audio encoder config reaching the device, multicast start and stop on a stream entity versus an unrelated entity, and a preset PTZ token being kept.